The action enum exposed by the shared list control (xmlControl.euActionType) now names its members with an "at" prefix. This handler still compares against the old member names, so the form no longer builds. Its edit, add and delete handling should work against the current enum again.

The handler lstStrax_SprActionEvent receives an xmlControl.euActionType and branches on Edit, Add and Del, each branch followed by its own dialog or removal logic. The enum's members are now prefixed (atEdit, atAdd, atDel, plus atView and atRefresh elsewhere), so the old names no longer resolve. I could add aliases to the enum, but other handlers also used mismatched names like Delete versus Del. One consistent set of names is cleaner, so I update the comparisons rather than widen the enum.

Only the enum references change here. Branch order, the null checks on lstStrax.Current and the bodies of each branch stay the same. Every other form with a SprActionEvent handler needs the same update, including those that used Delete and should now use atDel. A check worth keeping is that each toolbar action still reaches its branch, especially delete.